Opening one of my uploaded games in the game view gives me no way to publish it. The only way to make a game public is from somewhere else. I want a publish action on the game's detail screen. It should first ask "Are you sure you want to publish" the named game. Only after I confirm should the game become public in the shared library.

The game view UI already opens from its own document: cards list the uploaded titles, and clicking a card shows that game's detail. The detail has no publish control, so a creator cannot make a game public from the place where they look at it. I'm adding a publish button to that detail. It reuses the existing popup flow, whose description label asks the question and whose confirm button carries out the action, so the game is not made public without being asked. I'm not adding a one-click publish, because publishing exposes the game to everyone. The program's scene list also gains a ShareGameIdPopupUI document, which I expect to use for showing the shared id after publishing. Other parts of the program probably need small changes as well and still need a look.

The test uploads "Quiet Mill", opens GameViewUI, waits for the card, and opens it. It then presses publish-btn and reads popup-description, and the text must contain the quoted title. After pressing confirm-btn, it polls Backend.SocialClient.GetSharedGame for up to 100 tries at 50 ms each, because the backend update is asynchronous, and asserts that isPublic is true. The roots it creates are destroyed before it returns.